In StandardBuilding, the step that fills the header title stores the prestige lookup result in a variable named obj7, a name that says nothing about what it holds. It should get a descriptive name so the header-title code reads clearly and is easier to maintain. Behaviour must not change.

When the menu receives its parameter, it casts it to Building.BuildingInfo and passes it to buildingContent.UpdateData. It then asks GDS_Building.instance().getPrestigeDataFromRealLv for the prestige data matching the building's typeId and curLevel. The "level" and "prestige" entries of that HashObject are unboxed and passed, with the building name, to menuHead.setTitle. The local is called obj7, so a reader has to follow the call to learn it holds prestige data. I'll rename it to prestigeData, which matches the existing comment about the header showing prestige level and prestige.

This is purely a rename. The lookup arguments, the keys "level" and "prestige", the unboxing through RuntimeServices.UnboxInt32 and the setTitle call all stay the same, and since the variable is local, nothing else references it. The same cleanup is underway in other classes, such as StoryMenu and SlideGesture, so this fits that pattern. No new test is needed. Any existing check that the header shows the same title, level and prestige for a given building should still pass.